The quick item slots on the action bar no longer work with the reworked inventory. Each slot still looks up items through the old list-entry API and its server relay and quick-slot-belt calls, and it asks its own GameObject for inventory components. A slot should find its item by name among the items the player currently holds and show that item's icon and quantity. Using it should consume a consumable or equip a piece of gear. Right-clicking it while the quick action bar is hovered should equip a weapon first and then empty the slot.

Right now the slot resolves everything through `GetComponent<PlayerInventory>()`, `GetComponent<Player>()` and `GetComponent<PlayerInvSys>()` on itself. Its lookup is `Get_MatchingOrderInIDLE`, which returns an `ItemListDataEntry`, and it reads `scriptableItem`, `itemCount` and `scriptableItem.itemIcon` from that entry. On use it relays an item handle over the player's `connectionToClient` and calls `Server_ConfirmUseItem`. On right-click it asks `Server_ConditionalCheckItemType` whether the item is a weapon, then removes it through `Server_RemoveQuickSlotItem` and refreshes the whole quick slot table. The inventory now holds `ItemData` in `_heldItems`, and the list entry itself points at an `ItemData`. The surrounding code equips through `Init_EquipItem` and consumes through `Init_UseConsumable`, so this slot talks to an API that has moved on.

I'll change `_originParentIDLE` to an `ItemData`. That keeps its role as the shared reference: several quick slots that hold the same item all point at one object, so their quantity displays stay consistent. The lookup becomes a `Find` over `_pInventory._heldItems` that matches `_item._itemName` against `_setItemName`. The predicate skips null entries and entries with a null `_item`, because a gap in the held list shouldn't throw inside `Update`. The display then reads `_item`, `_quantity` and `_item._itemIcon`. I'm not adding a helper on the inventory for this. A single `Find` is enough, and every other caller I'm touching already works directly with `ItemData`.

The existing early return still clears `_setScriptItem` and `_originParentIDLE` when there is no match, the held list is empty, or the name is null. An empty name is not null, so it still runs the lookup, as the comment there notes. After that return the item is known to be non-null. The second guard becomes a `Contains` check on the found item, which is redundant but harmless, and I'll leave the structure alone rather than reshape the method.

The use handler branches on what the item is. A `ScriptableConsumable` goes to `_pInventory.Init_UseConsumable` with the held data. Anything flagged `_isGear` goes to `_pInventory._pEquipment.Init_EquipItem`. An item that is neither does nothing, which beats the old path that pushed everything to the server regardless. Dropping the client relay and its zero arguments is intentional, since the new entry points are what the list entries and the item menu cell now call.

For right-click, the hover flag now comes from `QuickItemActionBarGUI._current._isQuickActionElementHover`. The weapon check becomes `_itemType == ItemType.Weapon` on the held data and is null-guarded, because a slot may hold a name with no matching item. Removing an item sets `_setItemName` to null and reruns `Iterate_ItemHandleInfo`, so the slot falls into its reset branch straight away instead of waiting for the next `Update`. The old code also removed the item from a belt table and refreshed that table. I still need to check whether the saved quick-slot data that `Load_SavedQuickSlotItems` reads is updated somewhere else. Otherwise a cleared slot could come back on the next reload.

Tests should cover these cases:
- A held item matched by name fills the icon and the quantity text.
- A missing item, an empty held list or a null name clears the slot.
- Null entries in `_heldItems` don't break the lookup.
- Two slots naming the same item share one `ItemData`, so a quantity change shows in both.
- Using a consumable calls `Init_UseConsumable`, using gear calls `Init_EquipItem`, and an item that is neither does nothing.
- Right-clicking a weapon equips it and then empties the slot.
- Right-clicking does nothing when the bar isn't hovered.